When a player accepts all friend gifts at once, the gift rows stay on screen after being accepted. The summary reward popup can also report the wrong card total. Accepted gifts should disappear, and the summary should count only the cards actually accepted.

In the accept-all loop, each entry's gift goes to FriendsManager.Instance.OnAcceptGift and the entry is detached with SetParent(null). Then Destroy(entry) runs. Here entry is a component, so Unity removes only that script and leaves the GameObject alive. Its visuals stay in the scene as an orphan, and isScrollEmpty may not see the list as empty. The fix is to destroy entry.gameObject. That removes the whole row along with its children.

The reward call after the loop sums cardCount over friendGifts, but the loop works on acceptableGifts. Gifts that were not acceptable are still counted in the popup total. The sum should use acceptableGifts so it matches the gifts really accepted. I keep the loop order: accept, then detach, then destroy. The gift must be read before the row goes away. A test should accept all with a mix of acceptable and unacceptable gifts. It should check that accepted rows are gone from the hierarchy and that the reported card count covers only the acceptable ones.